The node class in the canvas is hard to read and easy to misuse because its names do not match what they hold. The field called centerPoint actually stores the top-left corner of the bounding square. The brush called unconnectedBrush paints the body of every node. The one called fillBrush holds the border colour and is not used to fill the circle. The CenterPoint setter and the Hit method also carry redundant logic. I want the names to say what they mean and the dead checks gone, with drawing, hit-testing and positioning unchanged.

The node keeps its position in a private Point named centerPoint, but a comment already admits it is the top-left corner of the circle's bounding square. The CenterPoint property adds half the diameter on read and subtracts it on write. Everything else uses the field directly as a corner: createHull, FillEllipse, DrawEllipse, the inactive cross, the number label, the text label and the "r" root marker. The cross code even needs its own comment to explain why it adds the radius. The name is the whole problem. Renaming the field to topLeft lets the code explain itself, and the comments can shrink to say plainly that the radius takes you from topLeft to the centre.

I considered the alternative the existing comment hints at: make the field hold the real centre and subtract the radius at each drawing site. That touches every coordinate expression and the hull computation, and it risks off-by-one shifts in the inset marker and the cross endpoints. A rename keeps every number identical, so I take the rename.

The CenterPoint setter wraps its body in a check that value.GetType() equals typeof(Point). The value is a Point, and Point is a struct, so the check is always true. It only adds nesting and suggests that some input could be rejected. I drop it and keep the three steps: store the value, offset it by minus half the diameter, call createHull. Hit has the same kind of redundancy. A local flag is set from bound.Contains(hull) || bound.IntersectsWith(hull) and then returned, so I return the expression directly. I leave the Contains clause in place, since the comment explains the intent, and removing it is not what this cleanup is about.

In Draw there are two brushes. unconnectedBrush is built from drawColor, the fill or temperature colour picked just above, and it is the one FillEllipse uses for the node body. fillBrush is built from borderColor. I want one brush named fillBrush that carries drawColor and fills the ellipse, and the borderColor brush gone along with its Dispose call. Before I do that, I have to check the lines between the unconnected-marker condition and the root-marker block, and anywhere else in Draw. If the old borderColor fillBrush is used there, for example to paint unconnectedMarking, reusing the name would quietly switch that paint to drawColor. That spot would then need its own border-coloured brush. If nothing else uses it, it was simply allocated and disposed for nothing.

Other edge cases are few. The field is private, so the rename should stay inside the class, but I will search the project for any reflection or partial-class access to be sure. The public CenterPoint property keeps its name and meaning, so callers are unaffected. Integer division by 2 in the property and Convert.ToInt32(diameter / 2.0) in Draw stay exactly as they are, so odd diameters behave as before.

A test should pin down three things. Setting CenterPoint and reading it back returns the same point, and the hull and marker rectangles created from it sit where they did before. Hit returns true for a rectangle that intersects the hull, true for one that fully contains it, and false for one that is disjoint. The node body is still filled with the fill or temperature colour, and the unconnected marker keeps its previous colour. If a rendering comparison is practical, the pixels for an active node, an inactive node, a selected node and an unconnected node should match what they were before the cleanup.